Exporting a project's boundary report should write that project's boreholes even when the user has a borehole from a different project open. Nothing currently checks this. If the export followed the open project instead of the requested one, users would silently get the wrong data or an empty file. This case needs coverage.

The exporter is built from the CSV report retriever, the file store, an environment that decides the export root, and the application store. The store's NavigationState carries the currently open project and borehole. My worry is that the boundary export, or the retriever beneath it, reads boreholes through the navigation state rather than through the project id passed to Export. That would be easy to miss, because the existing tests probably run with the exported project already open. I am not changing any production code here. The aim is to pin the behaviour with a test, and if the test fails, that points to where the fix belongs.

The test builds on WithBoundaryReport. It names the project "Site A" and the borehole "BH1", then points navigation at "p2"/"b2", which do not exist in the fixture. It exports into a unique temp folder through a TestEnvironment and passes null for the remaining constructor argument, whose role I still need to confirm. It asserts that exactly one file appears under Site A/Weathering and that the file contains the row "BH1,0,1.5,Oxide". This fixes the folder layout, which is project name then category, and the row content, all from the requested project.